The project has to build with an older C# compiler and framework than it does today, and this plugin base class stops that build: it relies on a newer property syntax that the older compiler rejects. Plugins and the code that reads a plugin's channel assignments must behave exactly as now.

HardwarePlugin exposes ChannelAssignmentNames and ChannelAssignmentNumbers as getter-only auto-properties with initializers. Each hands out one list created with the object, and callers fill it in place. The ordinary auto-properties with get and set are already accepted by the older compiler, so only these two need rewriting. I am giving each a private readonly field, initialized where it is declared, and a plain getter that returns it. That keeps the public surface identical: there is still no setter, there is one instance per plugin, and it exists before the constructor body runs. I am doing the same in the other files: Handle in the pipe client and AvailablePlugins in PluginServices. The rest of the project also drops LINQ, lambdas and object initializers.

One edge case is serialization. HardwareData keeps its member names stable for saved layouts. If a HardwarePlugin is ever serialized by its fields, the backing-field names change here, so that probably needs a look. A test should check that both lists are non-null on a fresh plugin, that two reads return the same instance, and that items added through the property stay in it.